The string builders for the SnapDrive request classes break when a volume name, path, snapshot or other value contains a brace. They throw a FormatException instead of producing text. The values should appear literally in the output, because real names and paths can contain braces.

In this file's string method, the StorageVolume, SourceDirectory and DestinationDirectory values are each concatenated onto a label. The result is then passed to StringBuilder.AppendFormat as the format string itself. AppendFormat parses that string for placeholders, so a value holding "{" or "}" either throws FormatException or gets misread as a placeholder. Passing "{0}" with the value as an argument would also work. But none of these calls format anything, so plain Append is simpler and says what is meant. The output for brace-free values stays the same: " Volume: x", ", SourceDirectory: y", ", DestinationDirectory: z". The leading separators and the empty-value checks are unchanged too.

The same pattern appears in the sibling request classes. The -Volume/-SourcePath/-Snapshot/-StorageSystem builders, the per-volume loop, and the Name fallback all need the same switch. A test should give a value like "vol{1}" or "a}b" and check the exact string that comes back, with the braces kept and no exception thrown.